Importing e-invoice results from ClearTax fails or sends broken data once the returned values contain characters that are special in XML. The signed IRN, the QR code string and especially the raw e-invoice JSON (for example a buyer name like "Nair & Co") are put straight into the XML handed to clb_update_einvoice, so an ampersand or angle bracket breaks it. Separately, cancelling an e-invoice passes the IRN in a parameter sized for 20 characters, but real IRNs are 64-character hashes, so they get cut short. Both paths need to carry these values through intact.

In SaveRecord I build the row XML for clb_update_einvoice by plain string concatenation. For signed_irn_no, qr_code and einvoice_data_cleartax the values are written unescaped between tags. Those fields come from the e-invoice portal. einvoice_data_cleartax is a full JSON document, and the signed IRN and QR payload are long encoded strings. Any ampersand or less-than sign in them, such as a legal name "Nair & Co" inside BuyerDtls, makes the XML malformed. Elsewhere in the codebase the same pattern is fixed by wrapping free-text fields in CDATA, and the day-end posting XML does this for shifts and fx_code. So I'll wrap these three fields the same way instead of switching to XML escaping. That keeps the style consistent, and on the procedure side the value parses back unchanged. One edge case remains: CDATA can't contain the sequence "]]>". I don't expect it in JSON or these tokens, but it isn't guarded. qr_image and the short IDs stay as they are.

In UpdateCancelInfo, @cancelled_invoice_irn is declared NVarChar 20, so the IRN gets truncated before it reaches clb_update_cancelled_einvoice_info. An IRN is a 64-character hex hash, so I'll size the parameter to 64. The stored procedure's own parameter and the column it updates probably need to accept 64 characters as well, and I still need to check that. @gstinvoice_no stays at 20.

Tests should pin the exact XML string, with CDATA around SIG, QR and a JSON value that contains an ampersand. They should also pass a full 64-character IRN through UpdateCancelInfo and assert that it arrives unchanged at the procedure call.